In Splasher, the enumerator over the sorted bubbles in the zone of effect is named `flag`. Nothing about that name says it is a cursor that RemoveFoam advances one bubble per call. Pump has the same vague name for its path enumerator. The name should say what the field is, with no change in behaviour.

Right now Splasher sorts bubblesInZoe with SortBubbles and stores bubblesInZoe.GetEnumerator() in a field called flag. RemoveFoam calls MoveNext on it. If the current entry is non-null and not already disappearing, it calls Disappear on that entry. Otherwise it recurses to the next one, and once the enumerator is exhausted it does nothing. "Flag" suggests a boolean, so a reader can easily misread this. I'll rename it to bubblesCursor, which matches the pathCursor rename in Pump, where the same enumerator pattern walks a Vector3 path. I'm not restructuring this, for example into an index or a queue. The goal is readability only, and the stepping and skipping logic stays exactly as it is.

The field is private, so only the sort-and-assign method and RemoveFoam touch it here. I should still search the project for any reflection or serialized reference to the old name, though for a plain IEnumerator field that's unlikely. A test should confirm that successive RemoveFoam calls still remove one eligible bubble at a time, skip null or disappearing entries, and do nothing once the cursor is exhausted.